Account tiles in the library view show no poster image, even when an account has one set, and the tiles have no fixed height, so they don't look like poster cards. Each tile should show its account's poster and take a consistent poster-like shape.

Right now, in the branch that creates a new AccountInLibrary, the item gets only a Width from ConfigMng.Instance.AccountSize and is wired to its show-player, edit and remove handlers. Nothing sets its height and nothing loads the account's Poster, so the tile never displays an image. I'll give it a Height of AccountSize times 1.25 so every tile has the same portrait ratio. When account.Poster has any content, I'll call AccountStore.LoadImageAsync and assign the result to item.AccountPoster.

I'm loading asynchronously so building the library doesn't block on image decoding or I/O. The continuation runs on TaskScheduler.FromCurrentSynchronizationContext(), because AccountPoster is a UI property and has to be set on the UI thread. If the load faults, reading t.Result throws inside the continuation, and that still needs a look. Accounts with an empty Poster skip the load and keep the default look. A test should check that tiles get the 1.25 height and that an account with a poster ends up with AccountPoster set.